A logger's span only widens when an already-added channel later changes its MinInst or MaxInst. A channel that already holds data when it is added does not widen the span, so the logger understates its time range. Adding a channel should count its extremes immediately.

Right now the constructor builds a CollectionItemObserver over the logger's own channel collection. Its ObserverFactory creates a PropertyObserver for each channel, and that observer calls VerifyMinInst and VerifyMaxInst only when MinInst or MaxInst changes. A channel that already has recorded samples when it joins the collection raises no such change, so its span is never counted. The span's upper end stays narrower than the data until the next sample moves MaxInst, and since instants must increase, MinInst never moves, so the lower end is never counted.

The simplest fix is in the factory itself, since it runs once per channel as the channel is added. I call VerifyMinInst and VerifyMaxInst on the channel first, then return the same observer as before. That way a new channel counts at once, and later changes still go through the handlers. I should check that the verify methods cope with an empty channel whose MinInst and MaxInst still hold default values, which probably would widen the span wrongly. A test should add a channel that already has samples and assert that the logger's span covers them without any further add.